Bundle requests do not give back the loaders they hold. When the main bundle or one of its dependencies fails, the request keeps every loader retained and stays subscribed to dependency errors. Loading an asset from a loader that is shared and already finished also leaves the reference counts wrong. After a load, whether it succeeds or fails, each loader should be released exactly as often as it was retained, so shared loaders can be freed and reused correctly.

Right now ErrorCallback in the request unsubscribes only from the main loader, even when a dependency is the one that failed. It records the error and marks the request done, but releases nothing. Since a failed request never loads its asset, the release pass in the asset-complete handler never runs, and every dependency it retained stays retained. DependonciesCompleteCallback also leaves the error handler attached to a dependency that already finished. The main loader's own Release happens inside the loader's asset loading. I am moving that release out of the loader, so the request has to release the main loader itself.

On error I will detach the handler from the loader that fired and from the main loader, then release every dependency. The main loader is released only when it is the one that failed; when a dependency fails first, the main bundle probably was never loaded, so I leave it alone. On asset completion the main loader is released through an isRelease flag. The asset handler can run twice when a caller calls LoadAsset twice on a shared loader that has already finished, and the flag keeps the release to one.

This depends on the loader marking a failed load as done, so that Retain replays the error to later holders, and on that replay checking for null callbacks. Tests should check that both RetainCounts return to 0 after reloading from finished loaders, that a double LoadAsset does not release twice, and that a second request for a missing bundle still hears the error.